When full-scan isotope-cluster profiles are matched against pseudo-MS3 (AIF) profiles, the two sit about one position apart in the shared index space. Comparisons between them are then skewed. The profiles should line up, with the cluster's first full scan and its matching AIF scan at the same position.

`LabelAssembly.CalcIsotopeClusterProfile` returns `minScanIndex` pointing at the padding slot before the cluster's first full scan, not at that scan itself. The current code treats it as the first scan. It binary-searches the AIF scan numbers for the full scan number at `minScanIndex` plus one, so the remap is anchored on the padding scan. The mapped start can then land on a different AIF scan than the one after the real first scan, and the padding slot in the AIF space is lost. That leaves the two profiles shifted against each other.

I will remap the real first scan, `minScanIndex + 1`, to the first AIF scan after it. Then I step back one to keep the padding slot in front, so both profiles keep the same layout. Two points still need a look. The first is the negative-complement case the comment mentions, since subtracting one from a negative result changes what any later complement recovers. The second is whether `minScanIndex + 1` is always a valid full-scan index. A test should check that for a synthetic feature, the full and AIF profile peaks fall at the same index.